The test AutoDownloadStartsWhileTheListingThreadStillRuns can bring down the whole test run on Mono on arm64. The auto download aborts the listing thread while that thread is still busy in the log callback, and the aborted thread crashes the runtime when it exits. The test should run reliably on that platform.

The test's onLog handler busy-waits for up to 2000 ms when the description is "UpdateFileList() - End". This keeps the listing thread alive so the auto download starts while that thread still runs. Starting the auto download aborts the listing thread, probably from code elsewhere that still needs a look. The abort lands inside the spin loop, and the thread ends in the aborted state. On Mono on arm64 an aborted thread can crash the process when it exits.

I'll wrap the spin loop in a try/catch for ThreadAbortException and call Thread.ResetAbort so the thread leaves normally. This keeps the scenario the test exists for, since the abort still happens while the listing runs. Dropping the busy wait would lose that. Changing the production abort is a bigger step than this test needs. I'll also extend the comment to explain why the reset is there. The assertions after ListFiles stay as they are.